FrmSubLedger still reports failures through the old Sila-branded error details dialog, while the rest of the application is being moved to the Velrato one. Error reporting should go through the same Velrato dialog everywhere, with the same message, context and severity as today.

Today the FormShown handler of FrmSubLedger catches any exception and calls FrmSilaErrorDetails.ShowFailureWithSeverity with a generic Arabic message, the context "FrmSubLedger.FormShown", Me as owner, ex.Message and an Exclamation icon. It then closes the form so nothing is left half set up. The same call is being moved to FrmVelratoErrorDetails in UcArchivePreview, FrmScanner, FrmSickFatora, FrmTree, FrmSearchEsal and others. Error reporting already goes partly through Velrato-named pieces, such as VelratoFailureDiagnostics in FrmSilaSyncRequestEditor, so this form is one of the places left behind.

I will only swap the class name and keep every argument and the Close() call as they are. The signature is probably the same, but I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with these parameters. I also need to search the project for any remaining FrmSilaErrorDetails references. A test should confirm that an exception in FormShown still shows the dialog with the same text and context and then closes the form.